Back-office sign-in in the test harness is about to break. The login page will accept the fixed debug captcha "0000" only when the site is compiled for debugging, and the test site is not. Tests that need a signed-in admin browser must keep working.

Today the harness copies `{Top}/web` into a scratch `Web` directory with `cp -a` and starts `start.sh` with `BRINERIO_WEB` pointing at that copy. `Admin()` then signs in using the captcha "0000". The login code is being tightened: the `isdebug=1` request now yields "0000" only when `Context.IsDebuggingEnabled` is also true. The copied `config/WebSite.config` probably carries `compilation debug="false"`, so the captcha would stop matching and every admin-based test would fail.

I don't want to flip the shipped config, because that would turn on debugging wherever the site is deployed. Editing only the scratch copy right after `cp -a`, before the site starts, keeps the change limited to tests. One gap: `sed -i` makes no complaint when the pattern is absent, for example if the spacing differs or the value is already true. So the config text still needs a look. I'll also note the debug condition in the `Admin` doc comment. A test should confirm that `Admin()` still reaches the back office.